The nest unlock button's label does not always update. When its text element is inactive at the moment the nest item refreshes, the lookup fails, so the price or "Level N" requirement is not set. The button should always show the right price or level requirement, even if its label was hidden when refreshed.

Right now NestItem calls UnlockButton.transform.GetComponentInChildren<Text>() in both branches. If LevelUnlock is at or below the save's Level, the button is made interactable and gets "$" plus the formatted PriceUnlock. Otherwise it is made non-interactable and gets "Level " plus LevelUnlock. The parameterless GetComponentInChildren skips inactive objects. So when the label's GameObject is inactive, the call returns null. Assigning .text then probably throws, or at best the label never gets set.

The smallest fix is to pass includeInactive true, so the Text is found whatever its active state. I could cache the Text in a serialized field, but the same lookup pattern appears in AntItem and several popups (PopupLevelUp, PopupRewardGem, PopupOfflineEarning, PopupBoosterTransport), and those are being changed the same way, so keeping one consistent pattern is better. A test should refresh a nest item while the button label is inactive and check that it then reads the price or level requirement, in both the unlocked and locked cases.